When a schedule contains no lessons at all, building the schedule data crashes with a null reference as soon as it reaches any non-lesson appointment. Such schedules should still load, keeping non-lesson entries that fall on or after today, rather than failing outright.

The loop over appointmentsOrderedByFirstDay keeps an appointment if it is a lesson, if its firstDay is on or after nextLesson.firstDay, or if its firstDay is on or after DateTime.Today. The comment already admits the flaw: nextLesson is null when there are no lessons, and for a non-lesson appointment IsLesson is false, so evaluation reaches nextLesson.firstDay and dereferences null. Lessons never trip it because the first operand short-circuits.

I want the smallest fix that keeps the filter's meaning. I'll guard only the nextLesson comparison so that, with no lesson, it simply counts as false and the today check decides. I could instead fall back to a default date for nextLesson, but a sentinel would blur the intent. When nextLesson exists, behaviour stays the same. A test should cover a lesson-free list with one past and one future non-lesson appointment: no exception, the future one kept, the past one dropped. I'll also update the comment to describe the new behaviour.